BPMN shapes come out only partly drawn. The shape scripts for gateways, data objects and activities call for filling a path, stroking a path, drawing arcs and regular polygons, setting the fill colour from RGB values, printing wrapped text and adding sub-shapes, but today these steps do nothing. So an exclusive gateway loses its X, an event gateway loses its pentagon, a looping activity loses its loop arc and arrowhead, and some names are missing. These steps should draw what the scripts describe, so that the rendered diagrams match the BPMN notation users expect.

In ShapeScript, ShapeAndStrokePath is an empty method whose own comment says it performs no drawing. There is no way to fill the current ShapePath on its own, and no helper for arcs or regular polygons. On the MdgObject side, fillpath, polygon, arc, setfillcolor(r, g, b), Printwrapped and addsubshape have empty bodies, and strokepath calls StrokePath rather than the shape-path command. Every marker that a BPMN script builds from a path, an arc or a polygon therefore disappears without any error. That is why gateway markers, the loop arc and its arrowhead are missing from the output.

I want fill and stroke to stay separate operations, as the script language treats them. Both go through Drawer.Path with the current ShapePath. ShapeFillPath uses ShapeFillColor and sets StrokeOpacity to 0, so a filled arrowhead gets no outline. ShapeAndStrokePath sets FillOpacity to 0, with full stroke opacity, ShapePenWidth, round line caps and bevel joins, so an open stroke is never closed off by a fill. I keep the pen colour on the fill-only style, and the fill colour on the stroke-only style, because StyleGroup probably expects both to be set; the opacity is what hides each one.

SVG has its own arc command, but I draw the arc as a polyline so it can go through the same Drawer.Path as everything else. I map the bounding box and both ray points through Origin and ShrinkDefSize. I take each ray's angle with Atan2 after dividing by the semi-axes, so the angle belongs to the ellipse rather than the circle. The page's y axis points down, so counterclockwise on the page means a falling angle: if the end angle is not below the start, I subtract a full turn. A start equal to the end therefore gives a full ellipse. I sample 25 points, which makes 24 segments. ShapePolygon centres on the scaled (cx, cy) and scales the radius per axis with ShrinkDefSize, so the radius is in percent of the default size. It places corners from rotation degrees counterclockwise from east, subtracting the sine term because y points down. The result goes to Drawer.Polygon with the usual fill and pen style.

MdgObject has to be wired to these. fillpath calls ShapeFillPath, strokepath calls ShapeAndStrokePath, polygon and arc forward their arguments, and setfillcolor(r, g, b) builds the colour with Color.FromArgb. defsize needs to record _DefSize so that addsubshape can save it, shrink it to x by y percent, call the named shape method by reflection, and then restore it. Printwrapped should be recorded as a CanvasDrawPrintWrapped step, a new record, so the text is drawn over the outline inside its canvas area. When replayed, that step sets Row and HorizAlign from the canvas and substitutes #NAME# with the element's name.

The BPMN rendering test should add tags for an exclusive gateway with its marker visible, a standard loop on the activity, and an instantiating exclusive event gateway. It should then check five things: the name "Pay" appears, there is a path of exactly 24 line segments, exactly one path has a zero stroke opacity (the arrowhead), there are exactly two strokes of width 5 (the X), and there is a five-point polygon (the pentagon).